The admin order list has no quick way to see what goods an order contains. An admin has to open the full order view just to check which products, how many and at what price. The order list page, when given an order's sid, should show that order's goods lines (product ID, number, name, count, unit price) and link on to the full order view.

The `_System_OrderList` class currently ends without an `HtmlShop_Page_Init` that handles a single order's goods. I'll add a small routine. It reads `sid` from the request, opens the connection, and loads the rows of `HtmlShop_OrderGoods` for that sid, ordered by id. The query uses a `MySqlCommand` with an `@sid` parameter. It fills `rs` as a `DataTable`, then closes the connection before writing anything. That is the same pattern the new `ViewOrder` and `ViewBill` routines follow, and it keeps the request value out of the SQL text. The output is a plain table of ProID, ProNo, ProName, ProNum and YourPrice. The price is prefixed with `SP` and formatted to two decimals. The routine ends with a link to `ViewOrder.aspx?sid=…` for the full order.

Edge cases: an unknown or empty sid simply gives an empty table, since I don't add a `MessageError` the way `ViewOrder` does. Text fields and the sid go through `Server.HtmlEncode`, and the link sid through `Server.UrlEncode`. Drawn-back goods are listed like any other line, with no mark. A test should cover a sid with several goods and check their order and price formatting. It should also check that an order with no goods renders just the header row. Whether the existing page load already calls this routine still needs a look.